Two input and hit-handling bugs in the Keeru player controller. First, releasing the Kiblast button does not reliably clear the player's pressed state, so it can stay stuck "held." Second, the hit counter that guards against repeated hits is cleared by any trigger the player touches, even non-damaging ones, so a second hit can register too early. Both should behave consistently.

In the per-frame method of KeeruPlayerAnimator, `pressed` probably gets set when Kiblast is pressed, but nothing clears it on release. I'll check `CrossPlatformInputManager.GetButtonUp("Kiblast")` at the very top, before the `destroyed == false && invuneravel == 0` block. That way a release during invulnerability or after death still clears the flag instead of leaving it stuck. I still need to look at where `pressed` is set to confirm it pairs with this.

In `OnTriggerEnter`, every trigger entry ends by waiting 0.05 seconds and then setting `hits = 0`. That includes a DeadZone or any collider that takes none of the hit branches. Because `hits` acts as the hit guard, an unrelated trigger can reset it while a real hit is still being handled. The worst case is the `hit1` branch, which yields for a full second. I'd rather not restructure the branches or move the reset into each one. Instead I'll use a local `counted` flag, set wherever `hits++` runs (the `hit1`, `hit` and `hitImpact` paths), and reset `hits` at the end only if that flag is set. Each coroutine then resets `hits` only if it added to it. A test should check two things. A non-damaging trigger entered mid-stun must leave `hits` unchanged. A damaging hit must still bring it back to zero afterwards.